The generic checkbox-building helper in the Aircraft UI code names its loop variable `terrain`, although it builds buttons for any enum, bombs included. The bomb handler's parameter is also just `i`. These misleading names make the code harder to read and maintain. The names should describe what they hold, with behaviour left exactly as it is.

The generic method constrained to `T : struct, IConvertible` loops over `Enum.GetValues(typeof(T))`. For each value it creates a button. It copies the value into a local so each click handler captures its own value, and it uses the value's `ToString()` for the label and the button name. It then calls `toggleCheck` to find the toggle that should be checked. The loop variable is called `terrain` and the copy `cachedTerrain`, probably left over from when the helper only served terrain selection. It is now also called for bombs through `CreateChekboxes(BombGrid, BombToggleGroup, OnBombSet, check)`. `OnBombSet` takes a `BombType` named `i`, which reads like an index.

I'll rename these to `value`, `cachedValue` and `bomb`. The per-iteration copy has to stay, because the comment relies on each handler getting its own value. No other file needs changes because these are local names only. The misspelled `CreateChekboxes` is tempting to fix too, but its callers would have to change, so I leave it. A test should confirm that button names and labels still match the enum names and that clicking sets `UserPrefs.Instance.SpecialBomb`.